The expression node classes in ExprParser are cluttered. They have redundant `as` casts, and ToString methods build an empty string only to overwrite it. Some checks carry constant flags that are always true or always false. The code should be clean and easy to read, with exactly the same behaviour and output as now.

In this file, the string plus node's ToString sets `res` to an empty string and then overwrites it with `string.Format("({0})", ...)` before returning it. That local does nothing, so the method can return the formatted text directly. The "(a+b)" form stays the same. The flattening loop in the Openup-like code wraps `OptExprBase.AsStrExpr(a)` in `as OptSExprBase` before it goes into `re.Positive`. That cast is redundant, probably because AsStrExpr already returns OptSExprBase, so I drop it. The code must still compile against the list's element type, and I should confirm that.

Sibling classes carry the same clutter, so I clean them the same way. There are dead `flatten = true` and `bl` flags and other needless casts. Here the constant flags are pure noise: `bl = double.IsNaN(0.5)` and `bl = 0.5 == Math.PI` are always false, and `flatten` is always true. Tests should pin down that ToString output and the flattening results do not change.